Big-board levels with exactly one sub-board do not start properly. They ignore that sub-board when placing the view and still behave as if a pan to another sub-board were due. Levels with no sub-board and no nut to follow do not start at all. Both kinds should open straight into play: on the single sub-board, or on the top 9-row window when there is nothing to follow.

When the level loads, the view is centred on the last sub-board only when nSubBoardCount > 1. Anything else falls into the 9x9-window branch. That branch reads getFollowNutTile().m_nRow without a null check, so a map with no sub-board and no nut fails there. A map with one sub-board is treated as if it had none, so its centre is never used. Later, the routine that positions the map builds the start/end hop points, even though one sub-board has nowhere to hop to. The fix is to use the sub-board branch for any count above 0 and to read row 0 when there is no nut, which is the top window. In the positioning routine, when the count is 1, I set the position, clear m_bBigBoardMovingFlag, call initBigBoardRunInfo and return.

The tests should pin down a 9x12 map with board0 at (7,4): no moving flag, position (0,-1.5), getSubBoardStartY 3. A map with no board cells should start with the move count shown and m_gridSubBoardStart.nRow 0. Levels.Write must write maps over 9 a side as one-sub-level levels, and the PieceTests helpers need to be reachable from these tests.